The test comments still carry planning references such as "issue 5", "Job 24", "(job 25)" and numbered markers like "(16)". These point at a work breakdown that means nothing to someone reading the tests now, and they clutter the descriptions. The wanted outcome is comments that say only what each test checks and why it behaves that way, in plain words. The content and the tests themselves stay as they are, so the suite stays easy to read and maintain.

The header comment of ModeTests lists the hero's modes and tags them with "issue 5" and "job 24", "job 25" and "job 26". Each test's lead comment then starts with "Job 24:", "Job 25:" or "Job 26:" before describing the behaviour: the slope, jump bed and drift, then the zip line and pole, then the vine and ring, then the stone ball pushed into an enemy. Those numbers are bookkeeping from how the work was split. A reader cannot follow them anywhere, and they make the comments look tied to a process rather than to the game.

I'll strip the tags and keep every descriptive clause word for word. Where a sentence began with the tag, I capitalise the next word, as in "A slope", "A jump into" and "The hero walking in". In the header I keep the grouping by semicolons (slope, jump bed, drift; zip line, pole, vine, ring; the stone ball), so the sense of which modes belong together survives without the numbers. I won't rewrite the descriptions beyond that, because the facts in them, such as the 30 degree slope and the ball flattening the enemy, are what a reader needs. The same cleanup belongs in the other suites: hero, start, trap, switch and camera-switch tests. There, parenthesised numbers become plain subjects like "The axe" or "The bomb's fuse", and a bare "// Job 1" line simply goes.

No behaviour changes. Only comments are touched, so no new test is needed. The existing facts must still compile and pass unchanged. The edge to watch is keeping each comment accurate once its prefix is gone.